The test setup that puts a gunner at the main turret facing a drone spawns the drone too low relative to the ship. The turret cannot aim far enough below the hull to reach it, so tests that expect the gunner to engage the drone are unreliable. The drone should spawn somewhere the turret can reliably reach.

GunnerFacingADrone spawns an E_WDDRONE1 at a point in the ship exterior's local frame: 60 units to the side, 40 units up and `away` ahead, 400 by default. The main turret sits on the hull's back and can depress no more than about 10 degrees below the hull's plane. Once the drone turns hostile it circles the ship on the side it arrived from. Starting only 40 up, it probably drops into the band under the turret's depression limit, where the gunner cannot bring the guns to bear. That would make any test relying on this helper flaky or simply wrong.

The fix I want is to keep the sideways and forward offsets and raise the spawn height to 150, so the drone starts and keeps circling well above the hull's plane. I'm not changing turret limits or how the drone flies, because the helper is only meant to build a reachable scenario. I'll also update the comment to explain the height constraint, so nobody lowers it again. Tests using this helper should still pass with the default `away`, and the drone should stay inside the turret's arc once it turns hostile.